Several test fixtures each build their own parameter data table by constructing a ParameterStorageBuild by hand. They fill in the same properties (library context, command factory, table name, param def ids) and run it. This copy-pasted setup is noisy and easy to get subtly wrong. It also keeps test files tied to SyleVik internals. I want a single shared way for tests to move given parameters into a new data table of a chosen library.

Right now this fixture builds a ParameterStorageBuild inline. It passes a schema query over lib.Command and sets library, makeCommand, ParamTableName ("t26_" plus the guid) and a single paramDefId for the H_ parameter, then calls Execute(build.Start). ParameterValueTests already has a private DataTable helper that does exactly this, but it is bound to its own static Library and picks its own name from Unique("t21_sp"). Other test classes therefore cannot reuse it. I am generalising that helper instead of adding a new utility class. I make it internal, take the library and table name as arguments, and keep returning the name. That way its own caller just passes Library and Unique("t21_sp"), and every other fixture can call ParameterValueTests.DataTable(lib, name, ids...).

Here I replace the inline block with that call and keep the same "t26_" + g name and the same looked-up idParamDef. Behaviour should stay identical, and the follow-up spSetObjectParameterValueByName and comment calls on H_ still hit the moved parameter. The same substitution applies in the sibling fixture, in the t25 test and in the t27 helper. Wherever the SyleVik using becomes unused it can go. The existing tests are the check: values and comments set after the move must still read back correctly.